When the user presses a mouse button on scheduler cells, the cell-selection drag begins, but the press itself does not act as a click should. An open in-place editor stays open, selected appointments stay selected, and Shift+click does not extend the cell selection. The press should commit any open editor and deselect appointments. It should select the pressed cell, or grow the selection to it when Shift is held. A right-click on an already selected cell should keep the selection so its context menu acts on it.

Right now CellSelectionMouseInputState only reacts to moves: OnMouseMove extends the selection to the cell under the mouse, and AutoScrollEnabled is true. Nothing happens on the press, so the pressed cell is never selected by this state and a pending editor or appointment selection survives the click. I'll override Start. It first calls InplaceEditorController.CommitIfOpened, so typed text is kept rather than lost. Then it reads Context.CurrentHitInfo and bails if there is no view model or its Interval is empty. Otherwise it calls Scheduler.ClearSelection, which clears the appointment selection. A non-left press on a cell whose view model IsSelected returns at that point, because the context menu should work on the existing range.

For the actual selection, the appointment-state code already has the choice between SetSelection and ContinueSelection, with its resource check for grouped views. Rather than copy it, I'll move it into CellSelectionController.SelectOrContinue, with a flag saying whether to continue. The appointment state passes true, and Start passes Context.IsShiftPressed. Tests should check four things. A plain left press selects exactly the pressed cell and clears selected appointments. Shift+press extends within the same resource but restarts across resources when grouped. A right press on a selected cell leaves the range intact. An open editor gets committed.